When editing a sold item, the handler that reads the chosen gestiune from the edit form stores its code and name in variables called `str1` and `str2`. Those names say nothing and are easy to swap when passed to `ActualizeazaCantitate`. Give them meaningful names, with no change in behaviour.

After the modify-article dialog closes, the handler reads `cod_gestiune` and `denumire_gestiune` from `formModificaArticol.DrvGestiune` into `str1` and `str2`. It then disposes the form, and if the result is OK it passes both to `ActualizeazaCantitate` next to the price, quantity, unit and account values. Both are strings and sit next to each other in a long positional argument list, so nothing in the names shows which is the code and which is the name. I want to rename them to `codGestiuneAleasa` and `denumireGestiuneAleasa`. I am not restructuring the call, for example by passing the DataRowView itself. That would touch the `ActualizeazaCantitate` signature and its other callers.

This is a pure rename. Both values are still read before `Dispose` and passed in the same order. The same kind of cleanup is probably happening in the other sale and cash-register code, such as the stock-check and receipt-building methods. A test only needs to confirm that editing an item still updates the line with the selected gestiune's code and name.